The Property Copy button needs a proper Inventor command. It should be registered as "Property Copy" with the internal name "PropertyTools:PropertyTools:PropertyCopyCmd". Its description should be "Copies the settable properties of the selected model" and its tooltip "Copy properties". Clicking it should run the copy. Its themed icons must also keep working now that the theming helper's options have changed, matching how the Property Paste button behaves.

Today the icon code in PropertyCopyButton calls ThemeImageHelper.CreateThemedBitmap at 16 and 32 pixels with the named argument preserveColor: false. The helper's option is now forceOpaque, so that call has to use forceOpaque: false, the same as PropertyPasteButton. I still need to check that forceOpaque: false gives the icon the look intended here, and not just a compiling call. The icon path already returns early when m_buttonDefinition is null, so the definition has to exist before theming is applied.

I'm adding a private CreateButtonDefinition in this partial class rather than moving the button onto the CommandButton base constructor that the code also offers. That keeps it in line with the paste button and lets it keep its own m_buttonDefinition and m_executeHandler. The method calls AddButtonDefinition with kQueryOnlyCmdType and m_clientId, then stores OnExecute in m_executeHandler before subscribing. Keeping the handler reference probably lets Dispose unsubscribe the same delegate, which still needs a look. A test should pin down the internal name, the command type and description, that a click reaches OnExecute, and that icons apply once the definition exists.